Two gaps in the front-end analytics need covering. A store or tokens page should log its "menu clicked" event once, when it is opened, and not again when the player backs into it from a sub-page. Replaying an already-beaten puzzle should log a replay-start event, and winning that replay should log a replay-won event. Without these, menu visit counts are inflated and replays can't be measured.

The services test currently stops at the Facebook-like check, so nothing guards how often menu events fire or whether replays are reported. I probably also need to look at how the popup code decides to log an entry event. If it logs every time a page is drawn, then going store, then tokens, then back to the store logs the store event twice. The fix on that side probably has the popup remember which page and depth it last showed. Replay start and replay won go where a status-2 puzzle is opened and where a won puzzle's old state is 2 or more. In this test I want to pin the behaviour from the outside. Assert.Contains cannot catch a double log, so I count matches with a regex and use Assert.Single for both FE_STORE_MENU_CLICKED and FE_TOKENS_MENU_CLICKED across the whole open, forward, back and close sequence.

For the replay, I reuse two helpers from PlayJobsTests, so they must become internal. NoLessons keeps tutorials out of the way, and ClearBoardBut leaves one playable card. I give the player tokens, since the replay is paid on the title box. I then assert the start event once the puzzle opens. The replay deals a new layout, so the card kept differs from the first-play test. I keep card 74, the Hearts Q at (37.5,-90), which plays onto the pile's Jack, and tapping it should produce FE_REPLAY_PUZZLE_WON.